Commands that read package item files, such as build-package, fail when the items exist only as their encrypted _cryp copies. Only the command that decrypts package items picks up the DES key and vector from App.config. Every command should be able to decrypt item files with the configured key, so packages need no manual decryption first.

At startup the entry point copies AnswerDESKey and AnswerDESIV from App.config into TelleRio.Support.Functions.Security.DES.DefaultKey/DefaultIV. ProfileFileHelper keeps its own Crypt_DES_DefaultKey/IV, and today only DecryptPackageItems and the test setup assign them. The XSLT item package directory is moving from a direct DES.DecryptToFileFromFile of a single _cryp file to ProfileFileHelper.DecryptFilesByDirPathWithDES on the item directory whenever a plain file is missing. That path can run under any command, so the helper's key has to be set before any command runs, not just in one.

The simplest place is right after the DES defaults are set, where it covers every command. That makes the per-command assignment in DecryptPackageItems redundant, so I drop it. The test setup that sets the helper's key by hand and pre-decrypts P1's items can go too. A test should pin down that build-package works against a paper whose items exist only as encrypted files.